Quick info can read the text buffer twice: once to parse the syntax tree and again to find the trigger point. If the user edits in between, the hover position may not match the parsed tree. Quick info should use one consistent view of the text.

Right now GetQuickInfoItemAsync builds a lazy string from _textBuffer.CurrentSnapshot and parses it into the tree it swaps into _compilation. Later it reads _textBuffer.CurrentSnapshot again and asks the session for the trigger point in that second snapshot. These are two separate reads of a buffer that can change. The parsed tree can reflect one version while the position comes from a newer one, so offsets into the tree can land on the wrong node or fall past its end. The fix is to capture the snapshot once, before parsing. The lazy text then reads from that captured snapshot, and GetTriggerPoint uses the same one. Capturing the string earlier would not be enough, because the position lookup needs the snapshot object itself.

The existing assumption stays: GetTriggerPoint(snapshot).Value still throws if the session has no trigger point in that snapshot. I am not changing that here. A test should change the buffer between parsing and resolving the position, then check that the position is taken against the parsed text.